The CPT bearing capacity window has three faults in its factor range and report. If the factor step is zero or negative while start is below end, the calculation never finishes and the window hangs. A range such as 0 to 1 by 0.1 can list the end factor twice, once as a value just under 1 and once as 1. The report button reruns the calculation, but when that run stops with a validation message, a report is still built from whatever results were there before. The window should reject a bad step with a message, list each factor in the range once, and show no report unless the calculation succeeds.

The factor list comes from a loop that starts at talpha and adds alphastep while h stays below talpha2. Then talpha2 is appended, so the end value is always in the list. If alphastep is zero or negative and talpha is below talpha2, h never reaches the end and the loop never ends. I'll check alphastep <= 0 together with talpha < talpha2, and show "Step must be greater than 0" and return. I keep the second condition because when start is not below end the loop body never runs, and the step does not matter there.

The duplicate end value comes from floating-point drift. Adding 0.1 ten times from 0 gives 0.9999999999999999, which is still below 1, so it goes into the list and then 1 is appended after it. I could round h or count steps with an integer, but the smallest fix is to stop the loop a little short of the end. I'll compare against talpha2 minus alphastep times 1e-6. The margin scales with the step, so it absorbs drift without cutting off a real interior value. Tests should pin down that 0 to 1 by 0.1 gives 0 through 0.9 plus exactly one 1, and that 1 to 2 by 0.5 still gives 1, 1.5 and 2.

The report handler calls CPTtoolBearingCalc_Click and then goes straight on to build the report. When the calculation returns early, for example because the base depth is not above maxdepth1, the report would show the previous run's bound table, or nothing useful. I'll add a calculated field. It is set to false at the start of each calculation and set to true only after the chart and table ItemsSource are bound. The report handler returns when it is false. A test should check that a validation failure, including the new step check, produces no report, even if an earlier run succeeded.